When a player buys or switches a badge, the badge screen never learns how the server answered. A successful buy does add the badge to the player's set, but the screen cannot refresh or show a failure in either case. The badge screen should hear the request status for both actions, success or failure.

BuyBadge sends the request, and its callback adds the badge to m_LandLord's BadgesInfo only when the status is Success. It raises nothing for the GUI. SwitchBadge sets the active packed badge locally and passes null as the SwitchBadgeRequest callback, so it ignores the reply entirely. The GUI already talks through GUIEventManager. Raising GUIEventManager.OnBuyBadge and OnSwitchBadge with request.m_Status fits that pattern. It also keeps GameManager from holding a reference to the screen. For a buy, the event fires after the success branch regardless of status, so a failed purchase reaches the screen too. The refusal of an already-owned badge returns before any request goes out, so no event fires for it. For a switch, I replace the null with a lambda.

The test listens on both callbacks. It checks that buying an owned badge is refused and that a new one is sent and added after the reply. It checks that switching sends the packed badge. Both events should be heard as Success, in order.